When the alphabet drag-and-drop quiz deals its letter items over several drop areas, the shares per area are rounded, and any items left over after the last full share go to no area at all. Those letters are never arranged or turned with an area, so they sit wherever they happened to be. Every item should end up in some drop area, with the leftover from rounding going to the last area. The class should also compile against the reworked drag-and-drop base class.

In the dealing code of LogicControlDragAndDropAlphabet, items are collected into remainingBoundItems while itemIndex counts up. Once itemIndex reaches boundSlicesCount for the current area, the batch goes to that bound through AddItems and filling moves to the next area. The slice counts come from rounding, so the last slice can fall short of the item total. Whatever is collected after the last hand-over is never passed to any bound. Because the check comes after the increment, a zero slice still takes one item, and I keep that behaviour.

My fix is to stop handing over at the last area. The hand-over condition will also require remainingBoundCount to be below settings.bounds.Length - 1. After the loop, any items still collected go to the bound at remainingBoundCount. I prefer this to reworking the rounding of boundSlicesCount, because slices can round either up or down, and this way the last area absorbs any remainder whatever the rounding does. It also avoids indexing boundSlicesCount beyond the last area. I still need to check what happens when there are no bounds at all, since the final AddItems indexes settings.bounds.

The other file changes alter the base LogicDragAndDrop. I expect IsClickInArray, IsIntInArray and PlayAudio are no longer virtual there, so override would not compile. They become plain virtual methods here, and that needs checking against the base. A test should deal an item count that the areas do not divide evenly. It should assert that the items held across all bounds add up to the total, with the extras in the last bound.